The shift-closing dialog reports a SALDO that is too high. Payment methods with a negative net total (refunds, cash withdrawals) still appear as rows, but they are skipped when the balance is added up. So the figure the cashier checks the drawer against is wrong. This happens both with an open shift and when the totals are rebuilt from the user's last shift. Separately, the product sales listing shows inflated quantities and totals for some items. Both figures need to match the real movements.

Today SALDO is built from result.Compute("sum(total)", "total>0") plus Saldoinicial. The comment next to it even documents the rule. Methods at 500, -50 and 200 with an opening balance of 100 give 800, when the real money position is 750. The same filtered sum runs again in the branch with no open shift, where the totals are worked out from the user's most recent shift. I'll drop the filter in both places so every method's net total counts, and rewrite the comment with the 750 example. The rows already list negative methods, so that output stays as it is. Only the balance follows it now.

The sales listing joins stocksaida to stocksaidaentrada and then to stockentrada, stock and armazem. One exit can be tied to several stock entries, for example when it consumed several lots. In that case the join repeats the exit row, and sum(Qtdade) and sum(Qtdade*Preco) count it more than once. Adding a DISTINCT wouldn't help inside the aggregates. Instead I'll replace the join target with a subquery that keeps one CodStockEntrada per CodStockSaida, using min. That entry is only used to reach the warehouse, so which one gets picked only matters if a single exit drew from lots in different warehouses. I'll look at whether that can happen.

Tests should cover SALDO with a mix of positive and negative methods, in both the open-shift and last-shift paths. They should also cover an exit linked to two entries that still reports its quantity and total once.